Report section headings for payment types come out wrong or unpredictable. Reports head each section with the upper-cased enum name of payment type n, but EPaymentType carries many alias names for the same four values (INCOME, In, Standard, EXPENDITURE, Out, Card, Source1 and so on). The name found at each position is therefore not the one users expect. Sections 0 to 3 should read INCOME, EXPENSES, CASH_OUT and TRANSFERS, matching how the category tree and grids label them. The report figures, including the NET bottom line, must stay exactly as they are.

This summary report builds two running lists, PaymentType and PaymentTypeActs. It does this in a loop from 0 up to (Int16)EPaymentType.EXPENDITURE, and the comment there says it assumes the enum runs from 0 and that HeadingList is indexed the same way. At the bottom it writes a NET row and copies the same figures into placeholder row 0. Amount2 is income actuals minus expenditure actuals. Amount3 does the same with the PaymentType list. Amount4 combines both lists: income actual plus remaining, minus expenditure actual and remaining. Every one of these lookups goes through the INCOME and EXPENDITURE aliases.

The real trouble is in the enum. Section headings come from Enum.GetNames(typeof(EPaymentType))[n].ToUpper(). GetNames returns one entry per named member, not one per value. With a dozen-odd aliases piled onto values 0 to 3, position n no longer lines up with value n. Which alias lands where is probably not something anyone should rely on. The fix is to cut the enum back to a single name per value: Income, Expenses, Cash_Out, Transfers, plus TransferNeg with its TransferOut alias and None.

There is an alternative: give the reports their own heading table, or call Enum.GetName per value. GetName would still pick among aliases arbitrarily. A separate table would have to be kept in step with the enum and applied in every report that builds headings. Making the names themselves the headings keeps one source of truth. That is also why the surviving names are Expenses, Cash_Out and Transfers, with the underscore, rather than Expense, CashOut and Transfer: upper-cased, they give exactly EXPENSES, CASH_OUT and TRANSFERS. After this, the code here no longer compiles until it uses the surviving names. The loop bound becomes Expenses and the NET arithmetic uses Income and Expenses. Both have the same values as before (0 and 1), so the loop still covers 0 and 1 and the totals do not move.

Edge cases. None is -1, and I expect GetNames to place it after the non-negative values, since it sorts by unsigned magnitude; positions 0 to 3 should still be the four wanted names. TransferNeg and TransferOut share 4, which sits past the headings used, so that alias is harmless. I also need a look at everywhere else in the project that used the removed aliases: Expense, CashOut, Transfer, In, Out, Card, Standard, Adjustment, Debt, Investment, OutInvisible, Both, TransferIn and the Source1 to Source4 names. Each must move to the surviving name with the same value, or the build breaks. The enum's doc comment should also explain why there is one name per value, so nobody adds aliases back.

A test should pin this down. For n from 0 to 3, the upper-cased GetNames entry should equal INCOME, EXPENSES, CASH_OUT and TRANSFERS in turn. The letters A, E, S and T should also map to (EPaymentType)n and back through the PaymentType table's helpers, so the rename has not disturbed the letter mapping.